The save routine for black-list entries keeps the loaded or newly built row in a variable called `ds`. Readers take that name to mean a DataSet, but the variable holds a single `tblBlackList` entity. The event-current save routine has the same problem, with `dq` and `dh`. I want these locals renamed to descriptive names that match the codebase's Hungarian-style prefixes. Behaviour must stay exactly the same. The point is only that the procedures become easier to read and review.

In the update branch, the black-list procedure runs a `Single()` query on `oDC.tblBlackLists` filtered by `iblk_ID`. It stores the result in `ds` and copies the parameters onto it, from `blk_BanDate` through `blk_PlateNumber`, then calls `SubmitChanges`. The insert branch builds a new `tblBlackList`, also named `ds`, passes it to `InsertOnSubmit`, and submits. Nothing is broken here. The only issue is the name, which suggests a DataSet when the variable is one LINQ-to-SQL entity. The event procedure has the same pattern with the two different names `dq` and `dh`.

I'm renaming each entity local to an `o` prefix plus the table noun: `oBlackList`, and `oEventCurrent` in both branches of the event procedure. This matches the existing `oDC` and `oResult` style. The two branches live in separate if/else scopes, so giving them the same name causes no collision. I'm touching nothing else. The query, the `Single()` behaviour on a missing id, the field assignments, and the rules for returning `Code` all stay as they are. The rename has to cover every use, including the `InsertOnSubmit` argument, or the code won't compile.

Because this is purely a rename, there is no new behaviour to test. The existing tests still need to pin down the current contract. An update with an unknown id throws and saves nothing. An update returns a Code of 1. An insert returns the new id. All of these should pass unchanged after the rename, and a clean build confirms no reference was missed.